DeviceViewModel exposes the connection-settings plugin identifier under the misleading name ConnectionSettingsEditorPluginName, though it holds a Urn passed in as connectionSettingsPluginUrn. AddDeviceToTree also misspells its settings id as ConnectionsSettingsUId. Names should match what the values are and read consistently, so call sites stop confusing them.

The DeviceViewModel constructor takes connectionSettingsPluginUrn and stores it in a property called ConnectionSettingsEditorPluginName. That name suggests a display string, or something tied only to an editor. In fact it is a Urn, and it goes into both ActivateOrOpenTab and ConnectToDeviceCommand. I'll rename the property to ConnectionSettingsPluginUrn so it matches the constructor parameter and the matching property on AddDeviceToTree. Adding an alias and keeping the old name would leave the confusion in place, so I'm doing a plain rename.

This is a pure rename, with no change in behaviour. Every reader of the property in the ProjectTreePresenter variants has to be updated: the activate-tab paths, the connect-to-device paths, and OnConnect. AddDeviceToTree has the stray "Connections" plural in ConnectionsSettingsUId. I'll fix that in both copies, in the constructor parameter and the property, and update Handle(AddDeviceToTree) to match. Other files may also use the old names, so I still need to do a solution-wide search. Since nothing should behave differently, a successful compile is the main check. A small test could confirm that a DeviceViewModel built from AddDeviceToTree carries the same plugin Urn and settings UId.